Every command class exposes its entry and abort methods as Start2 and Cancel2, which are awkward and do not read as the lifecycle they represent. They should be called Start and Cancel across all commands, ChamferCommand included, so the naming is consistent.

ChamferCommand, like PointCommand, HatchCommand, RayCommand, DonutCommand and the other commands, implements ICadCommand with a Start2 method and a Cancel2 method. Start2 records the opening prompts; in ChamferCommand it also records the current distances and the trim mode. Cancel2 just sets IsComplete to true. The "2" suffix carries no meaning I can find, so I am renaming them to Start and Cancel. The bodies stay exactly the same. This is purely a rename of the lifecycle names.

Because the methods satisfy ICadCommand, the interface declaration probably needs the same rename. Every caller that drives commands, such as the command host or dispatcher, also has to be updated, and I still need to check those. If I rename only some classes, the build breaks, so I am doing every implementer at once rather than keeping aliases. A test should start a command, check that its prompts are recorded, then cancel it and check that IsComplete is true.